Some code in the DIYPointBankREST service is cluttered with no-op constructs that hide what it really does. A status object is assigned right before an out parameter overwrites it. A redundant string.Format is used when substituting message placeholders. A pointless local copy is made before a switch on the error code. A comment is garbled. These should be tidied without changing any behaviour, so the code reads honestly and reviewers stop chasing non-issues.

In the redeem-points path, serviceCallStatus gets a new ServiceStatus just before InvokePointBankForRedeemPoints assigns it through its out parameter. The comment next to it already admits the value is never read, so the assignment and its comment can go. In the status-message builder, string.Format("{0}", parameter.Key) just returns the key itself, so passing parameter.Key straight to Replace gives identical substitution. The brace stripping that follows stays as it is, and so does the comment about braces only being removed when a parameter exists. In the error-code mapper, errorCodeInt is simply a copy of errorCode, and the switch can use errorCode directly. The mapping of codes 1 to 7 and 99 does not change. The "Gets Get first value" comment above GetPointBankAttributeValueByCd becomes "Gets the first value".

None of this should change what callers see. Assuming errorCode is an int, which the plain int assignment suggests, the switch compiles the same way. The Replace call receives the same string. The out parameter always overwrites the dropped initializer. Nothing else needs editing. Existing tests should still pass. A useful one would pin down that a message such as "Error {ErrorCode}" with ErrorCode = "5" still comes out as "Error 5".